In AdjustmentRequestPage.ApplyQueryAttributes, the local holding the incoming schedules is called geometricSchedule. The name is misleading: it is a general IEnumerable<Schedule>, not anything geometric, and it is singular though it holds many. Readers should be able to tell at a glance what the variable holds.

ApplyQueryAttributes looks up the DraggablePointList key in the query dictionary. It pattern-matches the value as IEnumerable<Schedule> and binds it to geometricSchedule. It then orders that sequence by Started, descending, and projects it into DraggableAdjustmentPoint items with an index. Nothing about the value is geometric, and the singular name hides that it is a collection. The outer out variable, schedule, is already taken, so I'm renaming the pattern variable to schedules. The plural reads naturally next to the lambda parameter sh and keeps the two names apart.

This is a pure rename inside one method. The pattern variable is scoped to the block enclosing the if statement, so only the declaration and the LINQ chain that uses it change. Behavior stays identical: same key lookup, same ordering, same projection. I'll leave the comment about the collection instance and OnPropertyChanged alone. No new test is needed beyond what exists, and the project compiling confirms no stray reference remains.